Several user-management bugs need fixing. The current user's 工号 (CertificateName) is cached once for the whole process, so after one user reads it, every other user sees the same value. When a new employee is the first underling added under a supervisor, the supervisor's underling ID and name lists end up empty instead of holding that person. After adding a user, the department's cached user list is sometimes left stale, so the newcomer is missing from the tree. History records store the edited user as the operator instead of the person who made the change.

The CertificateName property keeps the value in a private static field. It only queries System_Users when that field is empty, so the first user's value is returned to everyone in the process. UserName, Account and the other per-user properties are already tied to the current request. CertificateName should follow the same rule. I'll store it in HttpContext.Current.Session under "CertificateName" and return it as a string, so each session loads its own. A test that switches from user 2 to user 1 and reads CertificateName twice should get two different values.

The update that appends an underling to the supervisor (DirectSupervisor) has a CASE on underlings and UnderLingName. When the column is null or empty, it writes '' instead of the new value. Only later additions, with the comma-prefixed form, ever get stored, so the first underling is lost. The fix is to write '{0}' and '{1}' in the empty branch. The name is already escaped with Replace("'", "''"), and that stays. A test that adds two employees under supervisor 2 should find Underlings equal to "a,b" with no leading comma.

In the add path, clearing the DepartmentUser cache key for departmentID runs after the `if (ss > 0)` block. That block returns early on success, so on a successful add the cache is never cleared. QueryUserTreeByDepartment then serves the old list. Putting CacheManage.DeleteLike before that check makes it run on both success and failure. Clearing the cache when the add fails costs only an extra reload, which is fine. To test this, warm the tree once, add the users, and check that the new ID appears.

HistoryInsert passes its UserID argument, the user being changed, as @OpUserID. The operator is the logged-in user, SystemUsers.UserID. The UserID parameter stays because the subject user is probably bound elsewhere in the same call; I still need to check how the rest of the parameters use it.

The tests need some adjustments. The helper that adds users now passes a direct supervisor, so the new users are added as underlings of user 2. The users test also covers CertificateName per user and the underlings string. I'll assume the seed data gives admin and 李四 distinct CertificateName values. One edge case is that Session can be null outside a web request. The tests go through TestSite.Request, which probably gives a session, but that needs checking.